When I turn glow off in the advanced display page, go back, then reopen that page and leave without touching anything, my custom setup is not kept. Reopening the page should recognise the settings as custom, so that backing out preserves them (glow stays off).

When the page fills in its state, it copies each flag from QualityManager.instance.quality_settings into _currentQualitySetting, including animated_background and hd_textures, and then writes the ON/OFF labels such as _mi_bloom_text. Nothing in that step works out whether the loaded values still match a preset. So the page probably opens with a stale custom flag or preset index from earlier. When the user backs out without making changes, BACK then commits a preset instead of the custom values, and bloom turns back on.

I plan to call checkCustom() right after the copy and before the labels are written. That way the custom state comes from the values the page actually holds. I reuse the same check the toggles probably already run, rather than adding a second comparison in the load path. I still need to confirm that checkCustom only reads _currentQualitySetting and does not save anything. The test turns glow off, backs out, reopens the page, backs out again and answers Yes. It then expects the prefs to contain Quality -2 together with Quality_bloom 0.